In the data query, a well with no Ct or no concentration shows up as 0 when the stored value is zero. The Excel export leaves such cells empty. Because of this, numeric filters give wrong answers: "Ct <= 25" picks up NTC and undetermined wells as if they had amplified very early. Missing Ct and concentration values should come back empty in the data query, the same as in the Excel export. Filters should then skip those wells, while listings with no filter still include them.

Today the data query's value lookup sends Ct and Concentration through `Finite`, which turns only null, NaN and infinity into null. When a result is stored as 0, which is probably how undetermined or no-template wells are recorded, it passes through as a real number. A comparison like Ct <= 25 then matches it. The test fixture hides this, because every well gets Concentration = double.NaN and every Ct is a realistic positive number.

I'll replace that helper with `Measured`, which keeps a value only if it is greater than 0 and not infinite. A lifted `v > 0` on a nullable double is false for null and for NaN, so one comparison covers the old cases and adds zero. Negative values also become null. They aren't meaningful as Ct or concentration, so I accept that. I'd rather do this once in the query layer than special-case zero in each operator. A short comment will say the behaviour matches the Excel export.

In the tests, the fixture's Concentration goes from NaN to 0 so the zero path gets exercised. I'll also add an NTC well, N1, with Ct 0 and Age "45" to the hbv run. The key case is "Ct <= 25": it must still return only S1 and S3, because N1's empty Ct must not match. N1 should appear in the unfiltered listing and in "RunTime > 2024-03-05", since it belongs to the later run. Its age of 45 stays below the "Age >= 50" threshold, and a Ct of 0 can't satisfy "Ct > 20" either way, so the other expectations stay as they are.